A device that reports latency, such as an alignment effect, is compensated when it sits on an ordinary channel, but not when it sits on a group bus. On a bus the audio comes out late, or does not play at all in bars where the bus has no clips of its own. The bussed result should line up with the same chain placed directly on a channel, so mixes stay in time.

In this lane adapter, BarHasClips reports true only when the channel has clips or pattern clips in the bar. A group bus usually has neither, so it looks silent even though its children feed it audio in every bar. FeedPre and TryKeyForPre pass the consumer's sigma straight to LaneFeedGroup and LaneKeyFor. That is the frame at which the copy's output plays. With a latency-declaring device in the chain, the lane's input has to be read that many frames further on. I therefore add the graph's LookaheadLeadFrames (zero when there is no graph) to sigma in both calls. Then the lane keys and feeds the song frame it actually renders, and the output comes back in step.

I could also shift everything on the consumer side through SigmaOf. But that is shared with non-lookahead lanes, so keeping the offset local to this adapter, read from channel.Graph, is narrower. For BarHasClips I check channel.HasAudioInputs first, so any bus counts as active in every bar. This probably costs some idle work on buses with quiet children, and that is acceptable. A test should render a tone through a 1,000-frame align device, once on the channel and once on a parent bus, and assert that the onset lands at the same compensated frame, within a small tolerance, in both cases.